Several identifiers in the CTI popup code are misspelled or unclear. The positioning routine names the screen working-area size syasin_width and syasin_height and the form size from_width and from_height, which reads like "photo" and "from". The row-version helpers are spelled "koyaku" where the rest of the code says "kokyaku" for customer. This makes the code hard to read and search. The wanted outcome is consistent, correctly spelled names across the project, with no change in behaviour: same window placement and same optimistic-locking checks.

The positioning method reads the primary screen's working area into syasin_width and syasin_height and the form's size into from_width and from_height. It then computes moto_x and moto_y for each position code. "0" and the default centre the form. "1" puts it bottom right. "2" puts it top right with jiyuu as the y offset. "4" puts it bottom left, flush at x 0. Finally it assigns a Rectangle to DesktopBounds. The logic is fine. The names are what is wrong: "syasin" suggests a photo, and "from" is a typo for "form". Renaming them to system_width, system_height, form_width and form_height makes the arithmetic read as intended. Another positioning routine already uses form_width and form_height.

The second problem is the row-version helpers, get_rowver_for_koyaku_db and latest_check_for_koyaku_db. Everything else, such as select_kokyaku_from_DB, spells customer "kokyaku". Anyone grepping for kokyaku misses these two. Renaming the definitions alone would break the build, so every call site has to change together. That includes this file's reload path that sets old_rowver, the edit form's save path, the popup's load path, and an inline comment that names latest_check_for_koyaku_db. I'll rely on the compiler to catch any remaining callers. A project-wide search for "koyaku" is still worth doing for strings or comments, and probably for any reflection or designer references.

I could leave the old helper names as thin wrappers for compatibility. They are private, though, so there are no outside callers, and a clean rename is simpler. While touching naming, the other positioning code's razi local and the TEGAKI_PATH locals in the attachment code get the same treatment for consistency. These are local-only renames.

Edge cases are just about preserving behaviour. Integer division in the centring must stay as it is. The default branch must still mirror "0", and the jiyuu offset for the top positions must stay. Any test should pin down placement: for a 1920×1040 working area and a 400×300 form, centre gives (760, 370) and bottom right gives (1520, 740). It should also check that get_rowver_for_kokyaku_db still returns -1 for a non-numeric or missing id, and that the latest check still returns false in those cases.